Path.ConstructPath fails in two edge cases. Asking for a one-node path leaves that node empty. Asking for a longer path in a room with a single object never returns and hangs the game. Both cases should produce a complete, valid path.

ConstructPath allocates myNodes with the requested length, but it only fills them when length is greater than 1. A length of 1 therefore leaves myNodes[0] null, and any caller reading MyNodes[0].MyHouseObject would fail. The other problem is the loop that keeps adjacent nodes apart. While the pick equals the previous node's object, it re-rolls Random.Range(0, houseObjectCount). When the room has only one object, every re-roll returns that same object, so the loop never ends.

I'll lower the guard so the fill runs for any positive length. The re-roll will only run when houseObjectCount is above 1. I prefer that to capping the retries, because with one object a repeat is the only possible outcome. I'll update the summary to say repeats are allowed in that case. An empty room still needs a look. Tests should check that a length-1 path has a non-null first node, and that a length-2 path over a one-object room returns within a timeout.